Binary directory attributes, such as GUIDs, SIDs or photos, are not treated as octet strings. Single binary values fall through the type mapping, and octet-string properties are written back with the list ADSI type. Both conversion directions should recognize and produce the single octet-string type, so binary attributes round-trip correctly.

The converter switches between ADSTYPEENUM and DirectoryPropertyType in both directions. Today the OctetString case is keyed on ADSTYPE_OCTET_LIST. That is a different ADSI type from the plain octet string that ordinary binary attributes report. Going from ADSI to our enum, a value typed ADSTYPE_OCTET_STRING never hits the OctetString branch. It probably lands in whatever the switch does for unmatched types. Going the other way, every OctetString property is handed to ADSI as an octet list. The fix is to use ADSTYPE_OCTET_STRING in both places so the mapping stays symmetric.

I don't want to keep OCTET_LIST as an extra alias in the forward switch. The reverse direction can return only one value, and mapping two ADSI types to one enum would hide the asymmetry. OCTET_LIST will then be unmapped, the same as other types with no counterpart. A test should check that ADSTYPE_OCTET_STRING converts to OctetString and back again to ADSTYPE_OCTET_STRING.